In the players logic class, the two cached online-status command fields are named `_true` and `_false`. The names read like boolean literals and do not say what each field holds. Rename them so each name states which status command it caches, with no change in behavior.

The class holds a `PitPlayer` and an `_isOnline` flag. It lazily builds two `SetPlayerOnlineStatusCommand` instances, one with `IsOnline = true` and one with `IsOnline = false`, and both carry `this.Player.Id`. The method at the bottom returns the cached instance that matches `_isOnline` and creates it on first use with the null-coalescing operator and an assignment. The current field names `_true` and `_false` are hard to follow next to `_isOnline` and the `IsOnline` property, because a reader has to look up what each one stores. I want `_onlineCommand` and `_offlineCommand`, which follow the class's underscore-camelCase style and say the field's content.

This is a rename only. The lazy creation, the caching, and the selection by `_isOnline` stay the same. The fields are private, so no other file should need to change, though a quick search for other uses within this class is worth doing. A test that checks the same instance is returned on repeated calls for each status, with the correct `PlayerId` and `IsOnline`, should keep passing unchanged.